Several project-processing paths in this HMI component misbehave. Text units whose text is null or empty are not treated as empty during length trimming. When a group (union) ends up with no shapes and is dropped from a page, the shape right after it is skipped and never checked. The check for PLC devices on unsupported communications includes devices with no communication name, which is probably a crash for a null name. Screen rotation treats directions 0 and 1 as horizontal, when it should be 0 and 2. All four should behave correctly so converted projects come out right.

In the text trimming, the character count is `VarInfo.Count` divided by 3 for GB2312 and by 2 otherwise. Only a zero count forces `unit.Text` to empty. When the text itself is null or empty and the count is non-zero, the code goes to the other branch, which probably works on the text and can fail on null. Treating empty text the same as a zero count is the smallest guard. In the shape loop, when a union has no shapes left I call `page.shapes.RemoveAt(i)`. The existing comment admits that the later i++ then skips the shape that moved into slot i. I'll add a `continue` right after the removal. This only helps if the index really is advanced at the end of the body and not in a `for` header, where `continue` would still increment it, so I need to confirm the loop form before relying on it. The other branches keep advancing as before.

The PLC compatibility filter calls `coms.ContainsKey(t.CommName)` and `nets.ContainsKey(t.CommName)`. If these are ordinary dictionaries, a null `CommName` throws, and an empty name is meaningless anyway. I'd rather exclude such devices from the incompatibility list up front than add a sentinel key. The `Skip(1)` and the later Union for CodeSys and OPC UA stay as they are.

For rotation, `dir / 2 == 0` is true for dir 0 and 1. The intended rule pairs 0 with 2 as horizontal and 1 with 3 as vertical, so the test should be `dir % 2 == 0`, and the comment needs the same correction. Tests should cover four things. Rotating 800x480 with each dir gives 800x480 for 0 and 2 and 480x800 for 1 and 3. A page with two adjacent emptied unions loses both. A device with a null CommName does not throw. A text unit with null text and non-zero Count ends up empty.